Several response handlers in the manager classes use local variable names that don't say what the variable holds. In the snapshot-update handler, the flag passed to the update event is called isNeedAnUpdate, yet it holds the result of the validation response. In the credential and vault-connection handlers, a heading chosen per action type is called strMessage. Anyone reading these handlers has to trace each value to learn its role. Rename these locals so each name states what it holds, and match the naming used by sibling handlers. Behaviour must not change.

In the snapshot handler, a bool starts as false and is then set to Response.ResponseResult inside the try block. If validation throws, the catch passes the exception to ExceptionManager.HandleException and the bool keeps its false value. RaiseSnapshotUpdateReceived is called with it after the try/catch, so the event fires every time. The comment above it already says the value mirrors ResponseResult, but the name isNeedAnUpdate suggests something else: a request for an update, not the result of one. I'll call it isUpdated, which fits what ResponseResult carries. The initial false and the single raise after the try/catch stay as they are.

In the credential and vault-connection error branches, a string is set in a switch on Response.Action. Add and Modify each get their own resource (CredentialAddError/CredentialModifyError, or VaultConnectionAddError/VaultConnectionModifyError). Every other action gets CommonGeneralErrorWindowTitle. The string becomes the first entry of the list passed to RaiseReportErrorMessage, and Response.ResponseErrorText is the second. That first entry is the title and the second is the message, so strMessage is misleading, especially next to errorMsg. The snapshot handler already builds its list as errTitle then errorMsg, so I'll use errTitle in both of these branches. That keeps the three handlers in this class consistent.

I'm doing this as plain local renames and not pulling the duplicated switch into a helper. That helper is what the repeated code invites, but it would change structure, and the goal here is readability with no change in behaviour. The same clean-up touches neighbouring manager classes: loop variables named agent and construct, a string named defaultErr that can hold server text, and lists named message2. Those are renamed in the same pass so the naming lines up across the managers. Other files may use similar names, and it's probably worth a quick search to catch any that remain.

Nothing outside the methods refers to these locals, so there is no public surface to update. A test should check that the strings reach RaiseReportErrorMessage in the same order as before, title then error text. For Add, Modify and any other action, the expected titles are the two action-specific ones and then the general one. The snapshot event should still fire with false when validation throws, and with ResponseResult otherwise.